The name-building helper pluralizes with a fixed English service, although its documentation says pluralizing and title-casing follow the culture current when the class is first used. Pluralizing should honour that culture, so that generated names match the documented behaviour.

Today the static `pluralizer` field is an `EnglishPluralizationService` from the Entity Framework infrastructure namespace, typed as `IPluralizationService`. It is hard-wired to English and ignores `CultureInfo.CurrentCulture`, while title-casing follows the culture, so the two disagree with the summary comment. I am switching to the framework's `PluralizationService.CreateService(CultureInfo.CurrentCulture)`. It is a factory keyed on culture and fits the documented "culture current when first used" rule, because a static initializer captures exactly that moment. The other route would be to keep the EF class and reword the comment, but then the type would still ignore culture and still rely on that infrastructure namespace.

The project needs a reference to the assembly that holds `System.Data.Entity.Design`. The existing calls also need a look to confirm they use only `Pluralize` and `Singularize`, which the abstract `PluralizationService` also provides. One edge case needs checking: `CreateService` probably supports only English cultures. Under a non-English culture, the static initializer could then throw and take the whole class down with a type-initialization failure. A test should run under an English culture and pin down the pluralized names the class produces, including irregular nouns and names that are already plural. It should also record what happens under a non-English culture.